Printing the head of a goods bill that is paid from several accounts does not yet have a test behind it. The head query should carry the account IDs as a comma-joined list, the account names as PayMoneyAccount and the matching amounts as ReTotal, in the same order. Without a test, a regression in split-payment bill printing could go unnoticed.

When GetBillReportOfBillHead runs for a goods bill (BillType 'Sale', IsBusiness 'Woolprocess'), it probably reads the bill's payment split from PD_MulAccounts. It then builds the final head query with the accounts folded into literal strings. Nothing checks that the IDs, names and totals come out joined in the same order. A slip there would print a name next to the wrong amount, and no test would catch it.

I want a test that feeds a two-row answer through StubAnswers, keyed on "FROM PD_MulAccounts". The rows have FinanceID, FinanceName and Total columns: 4/现金/30 and 7/银行/70. The test then inspects the last command's text. The assertions should pin down '4,7' AS PayATypeID_, '现金,银行'  AS PayMoneyAccount (with the double space that the generated SQL probably has) and '30,70' AS ReTotal. The test needs System.Data for the DataTable. StubAnswers is shared state, so I clear it in a finally block so it cannot leak into other tests. Checking the last command, not a fixed index, keeps the test independent of how many lookups come before it.